The share screen's grid sizes its cells wrongly. It takes the spacing off each cell's share of the width instead of off the full width. Cells come out too small, and the grid no longer fills its container exactly. A 1000-wide grid with 4 columns and spacing 10 should give cells 242.5 wide.

UIGridCellSize works out the total gap per axis as spacing times (count − 1). It then divides the rect's width by horizontalAmount and subtracts that whole gap from each cell. So every cell loses the full gap, and the row ends up short by roughly (count − 1) times the gap. With width 1000, 4 columns and spacing 10, each cell gets 1000/4 − 30 = 220. The existing comment even states this wrong arithmetic as if it were intended. The fix is to subtract the total gap from the rect size first and then divide by the count. That gives (1000 − 30)/4 = 242.5, and the same applies to height with verticalAmount. I'll correct the comment to match.

The share grid currently sets only cellSize, so its spacing probably defaults to zero, which hides the bug. I'll give that grid spacing of 10 on both axes so the calculation is actually exercised. A test should open the Share state and assert that the Grid's cellSize.x is 242.5. Height works out to (600 − 10)/2 = 295, which could be asserted too.